The VAT breakdown loop that fills the report variables for each tax rate (the MwSt.NettoSumme, MwSt.Wert and MwSt.Text entries) copies the running counter into a separate local just to build the variable names. The copy adds nothing and makes the loop harder to read. The loop should use the counter directly. Every variable name and value handed to the report must stay exactly as it is now.

Inside the loop over sum.Aufteilungen, the counter i is incremented and then copied into a local called a. Every name passed to _ll.Variables.Add is then built from a: "MwSt.NettoSumme" + a, "MwSt.Wert" + a, and "MwSt.Text" + a in both branches of the NettoBetragGerundet != 0 check. A copy like this is the usual guard against a lambda capturing a loop variable, but nothing here captures i. The string concatenation evaluates the value right away, so a is redundant. I'll use i directly and drop the local.

The increment still comes before any Add, so the names keep the same numbering as today. The formatting with "0.00" and "0.##", the Strings.VAT text and the empty-string fallback all stay untouched. Since there is no behaviour change, a test only needs to confirm that for a sum with several Aufteilungen, including one with a zero net amount, the same set of MwSt.* variable names and values is produced as before. That covers the empty MwSt.Text case. Other files in this cleanup drop similar redundant locals and casts, but this file needs nothing else.